The result overlay's open method has a misspelled parameter, `expamoint`, and some nearby code uses vague local names like `k` and `gotoSection`. I want these names to say what they hold, so readers don't misread the code. Nothing should change for players.

`openResult` takes the coin amount, the experience amount and a win flag. It plays the victory or loss sound, instantiates the overlay prefab under `area`, and passes those values to `OverlayResultController.build`. The experience parameter is spelled `expamoint`. That is only a typo, but it sits in a public signature, so it is easy to copy. I'll rename it to `expamount` at the parameter and at the one place it is forwarded to `build`.

C# callers can bind to parameter names through named arguments, so I still need to look for any call that writes `expamoint:`. Positional callers are unaffected. In the same pass I'm renaming `gotoSection` to `currentSection`, since it is the top of the stack being hidden, not the destination. I'm also renaming `k` to `countryIndex` in the country list. Behaviour stays identical, so the useful check is that the project compiles and the result overlay still shows the right numbers.